On Android, when the game restores a pending purchase at startup, it sends the receipt to our server for verification. If the server refuses that receipt, the locally saved restore record for the product is lost. The record should stay, so the purchase can be tried again later and the player's paid item is not silently dropped.

When AndroidPurchaseInitialize runs, it probably picks up any pending Google purchase, posts the receipt to payment/VerifyReceipt, and then shuts billing down by removing its PurchaseManager. My guess is that the restore entry in SDPurchase.restore gets cleared on the way out whatever the server answers, so a refusal erases it the same way a success does. I still need to read that path to find where the entry is removed. The fix is to clear the entry only when the server accepts the receipt. On a refusal the entry and its value must stay as they are. Billing should still stop in both cases, so that teardown should not depend on the result.

The test should boot to the start screen, seed restore["stone_10"] with "1", and queue a pending purchase through a test hook on PurchaseManager that I need to add. It then attaches the initializer and waits until the VerifyReceipt request has gone out and PurchaseManager is gone. The fake server presumably refuses this receipt, which I should confirm. The test then checks that the entry still reads "1", which pins down the kept record, while the wait already pins down the teardown.